Checking for firmware updates fails when the downloaded firmware index has a blank or short line, such as a trailing newline at the end. The returned firmware file name also keeps stray whitespace or a carriage return. The update check should skip such lines and give a clean file name.

The lookup splits the downloaded index on '\n' and parses each record. For every record it reads two hex characters each at offsets 0, 2, 4 and 6 to get the manufacturer, device type and firmware version. A file ending in a newline yields an empty final record, and a blank line in the middle does the same. Substring(0, 2) or a later slice then throws on a record shorter than eight characters. That aborts the search even when a valid match comes later. Files with CRLF endings also leave '\r' on each record, so the name taken after ':' carries it into firmwareFileName.

I skip any record under 8 characters, since the first eight are exactly what the parse needs. I trim the extracted name. The alternative is to split on both '\r' and '\n' with empty entries removed. That would not catch whitespace-only lines or other short junk, and it would not clean trailing spaces on the name, so the length guard plus Trim covers more. A record of eight or more characters with non-hex content would still throw, so that probably needs a look.

Tests should cover an index with a trailing newline, a blank middle line before the matching entry, and CRLF endings. Each should find the entry and give a name with no trailing whitespace.